The connection pool's bookkeeping drifts out of step with reality. A caller that asks for a connection with no timeout can hang indefinitely even though the pool is below its maximum size and could simply open a new one. Closing idle connections, returning one while pooling is off, and replacing a stale connection leave the counts and the availability signal wrong. Callers must not stall, and the pool must stay within its size limit.

When the timeout is 0 or less, the acquire loop waits on `available` in 20 ms steps and leaves only on a permit or when `closed` is set. If there are no idle connections but `totalCount` is below `options.MaxSize`, nothing ever releases a permit, so the caller spins forever. I will break out of the loop in that case as well, when `idleCount` is 0 and there is room to grow, so the code after the loop can create a connection. A positive timeout already ends at its deadline, so I leave that path alone.

The counting has to be right for that check to mean anything. `CloseIdleConnections` destroys each queued connection but leaves its permit on `available`. A later waiter then wakes up for a connection that no longer exists, so I drain one permit per destroyed connection with a non-blocking `WaitOne(0)`. The non-pooling return path calls the oddly named `nQm()` directly. That probably skips whatever `DestroyConnection` does to `allConnections` and `totalCount`, so I route it through `DestroyConnection`. The replace path destroys the old connection and adds the new one, but it never counts the new one, so I increment `totalCount` there. I still need to confirm that `DestroyConnection` is what decrements it. Tests should show that a no-timeout acquire on an empty pool below its limit returns a connection, and that after `CloseIdleConnections` a waiter does not wake without a connection. They should also check that `totalCount` stays correct after replacements and non-pooled returns.